The order panel carries dead code and roundabout expressions that make it harder to read and produce compiler warnings. Two layout constants for the list's top and bottom spacing are declared but never used for anything. RefreshPage computes two height values and then discards them. The paging callbacks store results in throwaway temporaries. The "more to send" flag is set through a redundant ternary. The status request wraps a method in an explicit delegate constructor. I want this tidied up with no change in behaviour, so the panel reads cleanly alongside the similar cleanup in the dialogue panel and the facade.

OrderPanel declares ListViewCloseBottomHeight and ListViewCloseTopHeight. RefreshPage uses them, together with uiMng.BarHeight and uiMng.TotalHeight, to compute listheight and topheight. Both locals are then dropped without being read. As far as I can tell the constants exist only to feed that calculation. Removing the constants and the two locals leaves RefreshPage as a plain call to base.RefreshPage(). Reading BarHeight and TotalHeight probably has no side effects, but I'll confirm that on uiMng before deleting the reads. I'll also search for any other use of the constants in this class before removing them. DialoguePanel has the same kind of unused height local, so I'll clear that too.

The three paging branches each assign InstantiateItemToListPos(pos) to a local nextPage and then copy it into allCount, workingCount or doneCount. Assigning the result directly does the same thing. isSend = (tp == cp) ? false : true is just tp != cp. Passing ReturnIsOK straight to facade.SendPost instead of new UnityAction<string>(ReturnIsOK) relies on method-group conversion. That works because ReturnIsOK takes a string and SendPost's parameter is a UnityAction<string>, which is the type the old code built explicitly. I'm keeping each change a pure simplification rather than reworking the paging flow, because the aim is readability without any risk to behaviour. In the facade, the fully qualified LitJson.JsonMapper calls can use the short name only if the file already has, or gets, a using directive for LitJson, so that needs a check.

There is no new behaviour to test. The checks are that the project still compiles, that the unused-variable warnings for this panel are gone, and that a quick manual pass over the three order tabs still works. Paging should advance each tab's counter and stop at the "no more" message when tp equals cp. The attend-status callback should still fire.